Each spell sends its custom effect id as a bare number (Shikamaru's sewing uses 11803) in two separate places: where it casts the effect and where it receives it. Nothing ties these copies together or shows the ids side by side. A typo or reused number would silently break an effect. I want every id kept in one place.

Right now ShikamaruSewingSpell sends RpcPlayEffect with (SpellEffectType)11803, and its UserCode_RpcPlayEffect override checks (int)effectType == 11803. The two literals must match, but the code does nothing to enforce that. Other spells do the same with their own numbers, such as 15005 for the Venusaur vine, 9303 for Yuta's reverse technique and 7903 for Godspeed. One vine spell even carries a comment saying its number must match the id sent by Send. An enum member can't be added to SpellEffectType, so I'll keep integer constants on Fx, which already hosts the effect methods. Here that is Fx.ShikamaruSewCode, used both for the cast and for the comparison. I could give each spell its own private constant, but that still scatters the ids and does nothing to prevent collisions.

Every other spell that sends one of these effect codes needs the same change. Fx must declare each constant with its current value unchanged, or clients and hosts on different builds would stop matching. A test should check that each Fx code keeps its old value and that no two codes are equal. Behaviour should not change.